The FTP uploader's Upload method catches WebException, writes a Unity Debug.LogWarning and returns false. That ties this networking code to UnityEngine and hides the real error from callers. Failures should reach the caller as exceptions, and the uploader should have no dependency on Unity's logging, so callers can decide how to report or retry.

Today Upload builds a request through CreateRequest with WebRequestMethods.Ftp.UploadFile, sets ContentLength, writes the bytes, and reads the FtpWebResponse. It returns true when the status is ClosingData or FileActionOK. Any WebException is caught, logged through Debug.LogWarning with the file name, m_baseUrl and the message, and turned into false. The warning is the only reason the file imports UnityEngine. The caller gets only a bool and no cause. I could swap the log for some engine-neutral logger, but then the class would still decide reporting policy for its callers. Dropping the try/catch lets the WebException propagate, and the UnityEngine using can go.

The disposal of the stream and the response stays as it is, and the status-code check is unchanged, so a completed upload with any other status still returns false. The difference is that connection, authentication or transfer errors now throw. I still need to look at every caller of Upload, probably the threaded code from Tornevio.Threading. They must catch and report the WebException themselves, or a worker could die silently. A test should pin down that a failing request surfaces the exception and that a success status still returns true.